Today SetEventRequestProperties accepts any property names, even ones the device does not have. The mistake only shows up later, or never, when events are sent. A consumer that passes a bad name should get a fault right away, and the session should keep working afterwards, so that claiming the device still succeeds.

Right now a null list clears EventRequestProperties at once on the calling thread. A non-null list is copied with list.ToArray() inside the delegate that runs on the device worker thread, and nothing checks the names. I want each name checked against the concrete device type. I get that type from ConcretizationDevice(sessionContext.Device).GetType(), and Type.GetProperty tells me whether the device has a public property by that name. The check belongs inside the worker delegate, beside the existing copy, so it runs on the same thread that owns the device. Any exception thrown there probably comes back to the consumer as a fault through ExecuteOnWorkerThread, but I still need to confirm that path.

I build the copy name by name instead of checking first and calling ToArray afterwards. That way the copy keeps its snapshot meaning. If any name fails, I clear the setting to null rather than leave a partial list, so a refused call never leaves stale or half-applied names behind. I also update the doc comment to describe this. The test should open a session, open the device, pass an unknown name, and expect a FaultException. After that, it should claim the device and confirm it is claimed.